The client classes for page contents, page panes, reviews and tax rates still point at service contract interfaces in the Telravex.Acs.Services.Proxies namespace. Those contracts now live elsewhere: in namespaces that follow each service's urn:telravex.com/ACS/Services/Entities path, and for some services at the root namespace. As a result the clients no longer line up with the contracts and data types the services now define. Each client should be typed against its service's current contract, so the proxies build and callers can use the current request and response types.

Today each client in this file derives from System.ServiceModel.ClientBase of an interface in Telravex.Acs.Services.Proxies and also implements that same interface. This applies to PageContentsClient, PageContentsAdministrationClient, PagePanesAdministrationClient, ReviewsClient, ReviewsAdministrationClient and TaxRatesAdministrationClient. The data contracts these services use now live in namespaces built from the service URNs. Examples are telravex.com.ACS.Services.Entities.Content.ReviewsAdministration.GetReviewsBySearchString and telravex.com.ACS.Services.Entities.Content.PageContentsAdministration.CreatePageContent. The contract interfaces have moved with them, so the clients refer to types that are no longer where they expect. The customer-side clients in the sibling proxy file have the same problem.

The fix is to point both the ClientBase type argument and the implemented interface of each client at the contract's new location. These two must always name the same type. Otherwise the channel type and the methods the client forwards to it would disagree. PageContents, Reviews, ReviewsAdministration and TaxRatesAdministration resolve to interfaces under telravex.com.ACS.Services.Entities.Content.<Service>.<Service>. PageContentsAdministration and PagePanesAdministration resolve to interfaces at the root namespace. I don't know why those two sit at the root and the others don't. That is worth a later look, but for now I match where they actually are.

I write the names fully qualified, and I use the global:: prefix for the root-level ones, instead of adding using directives. Inside namespace Telravex.Acs.Services.Proxies, a bare PageContentsAdministration could still bind to a leftover type in the Proxies namespace if one exists. The global:: prefix removes that doubt. For the others, the last namespace segment has the same name as the interface, as in Reviews.Reviews. A using directive for telravex.com.ACS.Services.Entities.Content would leave names like Reviews ambiguous between a namespace and a type. Full qualification avoids that, and it matches the style the rest of the file already uses.

Edge cases are mostly about name resolution and configuration. The constructors and forwarding methods in each client stay as they are in the unchanged parts of the file. They only compile if the new interfaces keep the same operation signatures. Where an operation now takes one of the relocated request or response types, the method bodies probably need their parameter types updated as well, and I still need to check that. The endpoint contract names in the application configuration probably refer to the contracts' configuration names. If those names followed the move, the config entries need updating too, or the parameterless constructors will fail at runtime when they cannot find a matching endpoint.

Other places also need to change. The customer-side proxy file needs the same treatment for ContactsClient, ContactsAdministrationClient, CustomersClient, CustomersAdministrationClient, SecretQuestionsClient and SubscriptionsClient. The new data contract files, such as the ReviewsAdministration fault and search request types and the PageContentsAdministration create request, need to be included in the project. Any callers that build request objects from the old Proxies types will have to switch to the new namespaces. The old interfaces in Telravex.Acs.Services.Proxies should be checked: either remove them, or confirm nothing still depends on them.

A test should confirm that the project builds. It should also use reflection to check that, for each client, the ClientBase generic argument and the implemented contract interface are the same type, and that this type is the one in the new namespace. A smoke test could create each client from configuration, to show the endpoint contract names still resolve. Where a test host exists, a round-trip call such as a review search by string would confirm the serialization namespaces match the service.